The save/restore hooks across our game objects still take the old DrareRix.LudeoStateObject and LudeoStateObjectRestore types. The state-saving types are being renamed to the Torritro names. Every override and the IStateSaveable contract should use the new names so the project compiles against the renamed state layer.

This class overrides SetSaveState and RestoreState. It writes move_ai_timer and to_pos into the save object and reads them back with TryGetAttribute after calling the base method. The parameter types are DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore. The IStateSaveable interface in ND declares these same signatures, so the interface and every override need to move together to TorritroStateObject and TorritroStateObjectRestore. If only part of the code moves, the overrides stop matching their base methods and the build breaks. I could keep a type alias for the old names, but a clean rename across all implementers stays consistent and leaves no stale references.

The bodies stay as they are: the attribute keys, the base calls and the field handling do not change. Only the parameter types move. Other implementers also need the new types in their own SetSaveState, RestoreState and, where present, PreRestoreState signatures. The region labels "LudeoObject" can probably stay. A save-and-restore round trip should confirm that move_ai_timer and to_pos come back intact.